The wrapper code has collected naming debt and dead code that make it harder to read and maintain. The simulator window is still called Form1. The setup control's button is named btSaveClose, but it is labelled Test and saves nothing. The dial button's caption is a generic label1. Several names are misspelled, for example "devider", "postDialNumebrs" and "Ovveride". Unused locals and result variables trigger compiler warnings. I want these names to say what the things actually are and the warnings gone, with no change in behaviour. Existing callers and tests should still work after their references are updated.

In the KDTeleCtrl wrapper, the simulator window type is Form1, and SimulationForm exposes it under that name. ShowSimulator creates a Form1, stores it and shows it. Form1 says nothing about the class, which is a call simulator that feeds simulated control events into the plug-in. I'll rename the class and its constructor to SimulatorForm. The field, the property type and the construction in ShowSimulator all follow. The property itself keeps the name SimulationForm, so callers that only read it need at most their declared types updated. The test that types "0301234" into the simulator's TextBox and clicks its Button needs its local's type updated.

Several locals in this file are assigned and never read. The first is the `result` from kdPhone.GetLineName in the device-identifying loop. The existing comment already says the result code is not checked and only whether `line` comes back null matters. In the line-list builder the local is capitalised `Result` and is also unused. In the redirect failure path, `errorMsg` casts `result` to KDTele.ErrorCodes and is never used, because the messages come from result.ToString() and kdPhone.GetErrorMsg(result). I'll keep the GetLineName calls, since they fill `line` by ref, and drop only the assignments. I'll drop `errorMsg` entirely. The ErrorCodes cast has no side effect beyond what ToString does, so nothing observable is lost. LineBusy also has a stray extra semicolon after `return kdPhone.IsConnected`.

For spelling, I'll rename `devider` to `separator` in the dial path. The method it reads from, callController.ExtensionSeperator(), keeps its misspelling. Renaming that would reach into another interface whose implementers still need a look, so I'll leave it alone. I'll rename `postDialNumebrs` to `postDialNumbers`. Both are locals, so the rename is purely textual. The separator logic stays exactly as it is: the `IndexOf(separator) > 0` check, the substring after it going into ExtensionSequence, and the truncated inNumber.

In the setup control, btSaveClose is labelled "&Test", and the summary on its click handler says it only runs the check with dialogs. I'll rename the field, the designer wiring, the handler (btTest_Click) and the disabling code in the unavailable path together, or the designer file won't compile. SetSelectedLineItem also copies `lineName` into `realLineName` for no reason, so I'll use the parameter directly. In ucDialButton, label1 becomes lblCaption in the collapse and expand branches, the caption property and its click handler. The region name "Ovveride" gets fixed too. The dial button test finds the label by control name, so it has to look for "lblCaption". That matters because the control's Name string changes with the rename, which probably happens in its designer file and still needs a look.

I'm not reaching for a broader cleanup, such as checking the GetLineName return codes or renaming ExtensionSeperator. Either would change behaviour or touch other contracts, and this task is about names and warnings only.

Tests should pin down what the existing ones already exercise. ShowSimulator should still populate SimulationForm with a working simulator whose first TextBox and Button raise an OFFERING state on ExternalCallHandle. Clicking the caption label and the icon panel on the dial button should each fire OnClick with the default plugin, and the width assertion should stay unchanged. A dial through a number containing the separator should still split off the extension.